The service decides which juniors fall under a set of employees by comparing a hierarchy level against bare integers such as 1 and 2. These numbers are hard to read and easy to get wrong. The checks should name the employee types they stand for, matching the rest of the CMS code, without changing any results.

Today JuniorsUnder takes a level and a set of employee IDs and filters selradex_uvw_junior_sales_executive. Level 1 matches rows by GroupInchargeID, level 2 matches by SeniorID, and any other level returns the input IDs unchanged. The 1 and 2 only make sense if you already know that 1 means a group incharge and 2 means a TSO. The forms call GetAllActiveByEmployeeId with the same kind of raw values, and they are moving to EmployeeType and AccessTypes from SELRADEX.Utils. So I will use the same enum here instead of adding local constants.

I will compare level against (int)EmployeeType.GIC and (int)EmployeeType.TSO. That needs a using for SELRADEX.Utils. It only works if GIC is 1 and TSO is 2, and I still need to confirm that in the enum definition, because the replacement quietly depends on it. The fall-through for other levels, the HasValue guards and the selected JuniorID column stay as they are. A test should check that level 1 returns juniors by group incharge, level 2 returns juniors by senior, and level 3 returns the IDs it was given.